Several test classes each keep their own private copy of the same helper, which takes the first line of one of the robot's constant strings. The test environment's connect step also inlines the same expression. This logic should live in one shared place so the test files stop duplicating it and cannot drift apart.

At present RobotTests and MessageBoardTests each declare a private static Str that calls Utils.getConstStr(type).Split('\r')[0]. The connect code in Member does the same split inline when it waits for MAIN_MENU. The robot's strings span several lines. Tests match only the first line, up to the first carriage return, because that is what arrives as a recognisable prompt. Having three copies invites one of them to change on its own.

I'll add a public static Str to TestEnv, since the test classes already reach into TestEnv for Field, Wait and Team. I'll point the connect call and every former private Str call at TestEnv.Str. The private copies are then deleted. Static field initialisers such as MessageBoardTests' Tip also switch over. Behaviour stays identical, so the existing tests are the check: they should pass unchanged.